The BuiltinReports code that saves compacted search permissions does not fit with the rest of the partial class any more. Its callers still use an old name for the storing routine. The storing code still checks the back end, and opens and closes connections and recordsets, through helpers and enum types that the sibling BuiltinReports files no longer use. I want this file to use the same shared helpers and back-end type as those files, so the project builds. Search results must still be saved exactly as before, to PowerSearch.dat for Access and to the auditor SQL database otherwise.

At the moment the permission-compaction logic decides, for each SID, whether to write an inherited row, a not-inherited row, or an advanced row. Each branch ends by calling ReportDataStorage with the user name, share name, share folder name and the permission lists. Most of these calls use Me., but one in the not-inherited fallback does not. The storing routine first compares ADConnectionManager.BackEndDatabase against eBackEnd.mAccess. On Access it normalises the folder path with PasstoStandardForm and opens PowerSearch.dat through DBOperations.OpenConnection. It then opens an empty recordset with "Where 1=2" using ADOConstants cursor, lock and location values, adds the row, and closes everything through DBOperations. Any other back end goes to SaveSearchTodbSQL. That function opens on Master through DBOperations.OpenSQLConnection, inserts with no column list, and closes through DBOperations.CloseSQLConnection.

The sibling partial-class files now compare the back end against modGlobal.DatabaseType.MDB and modGlobal.DatabaseType.SQL. They do their connection and recordset work through mGlob. This file is the one still using eBackEnd, DBOperations and ADOConstants, so it no longer matches its siblings, and those names probably no longer resolve. The storing routine the callers need is named StoreSearchCompactedPermissions, so every call site has to use that name. I still need to check where that method is defined and whether anything outside this file still calls the old name.

I could add Imports aliases that map the old names onto the new ones. One sibling does something like that with the opends alias. That would keep a layer of indirection that the other files have just dropped, though. Calling mGlob directly and using modGlobal.CursorTypeEnum, LockTypeEnum and CursorLocationEnum matches the PowerSearch storing code in the neighbouring file most closely. mGlob is already in scope here, because the catch block calls mGlob.WriteToLog. One sibling still passes ADODB enums to OpenRecordSet, so either form probably works. I'll follow the modGlobal form for consistency.

The back-end check needs care. The Access branch must keep firing for what is now called MDB, and every other value still falls to the SQL branch. That works only if MDB really is the value ADConnectionManager sets for Access, which I should confirm. The IsClosed flag passed to mGlob.CloseRecordset has to behave as it did with DBOperations. I also need to confirm that mGlob.OpenSQLConnection and CloseSQLConnection take the same arguments, the database name "Master" and the boolean. Nothing about the compaction conditions changes. That covers the Count > 0 checks, the BasicmatchFound and AdvancedmatchFound fallbacks, and the single "I" row when advanced permissions are empty. The folder-path handling also stays as it is: it is normalised only in the Access branch and passed raw to SaveSearchTodbSQL.

Apart from the call sites, the only edits are the enum comparison, the four DBOperations calls in the Access branch, the two in the SQL function, and the three ADOConstants arguments. The field names with spaces and the slash, the six-column insert order, and the log text stay as they are.

A test should first check that the project builds with no reference to the old names. On an MDB back end, a search should write rows to PowerSearch.dat whose folder path is normalised and whose field values match the compaction branch that produced them. Both the mode with only inherited entries and the fallback without advanced matches should be covered. On a SQL back end, the same search should insert six-column rows into the auditor database through the Master connection. A failed connection should still return False and write a log entry.